The hub chapters label themselves with opaque codes: the file's opening comment lists "J09 J08 J07 J06 J05", and each section divider carries just one of those codes. Someone reading the chapters cannot tell what a section covers without hunting down what the code means. The same codes are scattered through the other chapter files too. I want every such marker to say in a few plain words what the section covers: the NPCs and the turtle, the shops, the starting weapon, a new run, the pause menu. Then the chapters can be read on their own.

In this file the header comment names the hub's chapters only by code, as J09 through J05. The divider comments above StatusBoxes, Item/HubShops, firstOffer/HubWeapon, HubNewRun and the Pause property each carry one bare code. Nothing in the file explains the codes, so a reader has to match each one against outside notes. The code itself is fine. The problem is purely the labels.

I'll replace each code with a short description of what the section covers. The wording comes from what the section actually does. J09 covers the NPC status boxes for the runemaster, blacksmith and tailor, plus the turtle. J08 covers the hub's shops. J07 covers the altar's starting-weapon offer. J06 covers HubNewRun's run start. J05 covers the pause menu. The header gets the same topics in the same order.

One alternative is to keep the codes and put a description beside each one. That keeps a cross-reference, but the codes are exactly what make the comments hard to read, and the other chapter files are being stripped of them as well. I'd rather drop them everywhere. Keeping them here alone would be inconsistent.

Only comments change. No identifiers, checks or strings move, so behaviour stays the same and there is nothing new for a test to pin down. The existing chapter runs should pass unchanged.

The edge case is consistency across files. The combat file's header and the "J14:"/"J16:" style prefixes need the same treatment. So do the cross-references in other files: the "J06:" on CalamityChoice and the duplicated "J29" dividers. In the misc file one J29 divider becomes "achievements and stats" and the other becomes "a second win", because the two sections differ. After the edits I should search the project for any remaining "J" followed by two digits in comments, so no stray code is left.